Static constructors pass `LicenseManager.Validate` a type found through an unexplained number and `ValCallbackID.ResolveTypeHandle`. No reader can tell which type is validated, and nothing would catch the number pointing at the wrong type. Each class should name its own type plainly, checked by the compiler.

Today the static constructors in the Identifiers and Importers namespaces call `Type.GetTypeFromHandle(ValCallbackID.ResolveTypeHandle(...))` with values like 33555134 and 33555142. Why these particular numbers map to these classes is unclear. If one resolves to a different type, the licence is validated against the wrong type with no compile error. Writing `typeof(ProccesorCallbackID)` and `typeof(RuleInfoImporter)` puts the intent in the source, and renames are checked by the compiler. `GetType()` is not an option because a static constructor has no instance. I need to confirm that each constructor really belongs to the class I am naming.

The timing and failure behaviour stay as they are. The check still runs once, before first use, after `WatcherDescriptorException.ViewInvocation()`, and a refusal still surfaces as a TypeInitializationException. The same rewrite applies to the other classes using this pattern. Whether `ResolveTypeHandle` still has callers needs a look. A test should pin down that the first use of each class with a refused licence throws TypeInitializationException wrapping LicenseException, and that the class works normally when the licence is granted.